The event lobby feed on the title screen disappears whenever the player returns to the main menu by any route other than the first one. This includes coming back from the shop, levels, lobby, friends, social screens, rescued-knight, highscores, player list, or after a failed matchmaking. The feed should show on every return to the main menu, just as it does at first.

The title setup creates `title.titleWindows` as { title, mainMenu }. It then fills `rescuedKnightWindows`, `highscoreWindows` and `playerlistWindows` with their own fresh arrays holding the same two windows. Every sub-screen setup (`TitleLevels`, `TitleShop`, `TitleLobby`, `TitleSocial`, `TitleFriends`) builds its own local { title, mainMenu } array for its back buttons. `TitleOnline` appends the `EventLobbyWindow` feed only to `title.titleWindows`, so every copy made elsewhere leaves the feed out. Its `matchmakingFailedWindows` is set before that append, so it misses the feed too.

Appending the feed to each copy would fix it but keeps the copies, and the same bug would return with the next screen. Instead I make `title.titleWindows` the single source of truth. I call `TitleOnline` before anything reads that array. The three title fields and every sub-screen's menu array then reuse it, and `matchmakingFailedWindows` is assigned after the append. Call order now matters, so a comment is needed. The remaining functions read the array after the append, so they pick up the feed. A test should pin down that each back route activates a set containing the feed.